The landing animator component assumes a slot has one reel engine. It throws for any engine index other than 0. Slots with several reel engines, such as 442, therefore cannot get a landing animator per engine. Each engine index should resolve to that slot's own reel engine, and single-engine slots should keep their current behaviour.

Today GetReelEngine returns the slot's single reel engine. For a nonzero index it throws an InvalidOperationException saying the slot has one reel engine. CreateAnimator is called per engine index, so a multi-engine slot hits that throw as soon as it asks for engine 1. The engines of such a slot are available when the MachineEnvironment is a MultiEngineMachineEnvironment, through MultiReelEngines.ReelEngines. So I look there first and return the engine at that index when the list exists and the index is below its count.

I prefer this to having every multi-engine slot override the virtual method. The base class covers both cases, and derived slots can still override it. For an out-of-range index, or for a plain environment, the code falls through to the existing check. Index 0 still gets the single engine, and other indices still throw as before. A test should build 442 through its builder and spin it, to confirm the regular engine's reels land on the server's answer.